The load-sensor setup test fills in the dialog by casting the results of raw `Controls.Find(...)[0]` lookups, once per control. The lines are noisy and hard to scan, and they repeat lookup logic the shared UI test helper already has. The test should read plainly and use the one common way to reach dialog controls.

Inside the `Load_Sensor_Setup` answer callback, the test sets `cb_type`, the four `nm_*` NumericUpDowns and clicks `bt_ok`. It reaches each one by calling `dialog.Controls.Find(name, true)[0]` and casting the result inline. The `Ui` helper class already has a generic `Find<T>(Form dialog, string name)` that does exactly this lookup and cast. That method is private, though, so other test classes can't use it, and they copy the pattern instead.

I'll make `Ui.Find<T>` public and rewrite these six lines as `Ui.Find<ComboBox>(dialog, "cb_type")` and so on. I won't add a new helper in this test class, because the existing one is already the right shape and sharing it keeps a single lookup path. Behaviour stays the same: a missing control still throws from indexing `[0]`, and a wrong type still fails the cast. The test should pass unchanged. Other tests might also benefit, which is probably why the configuration read steps in the link tests get a small helper of their own.